The mission scripts that load a campaign's world set spell the rules enum as global::GameRules.Usage.Game on every SessionIO.Load call. The qualifier forces the name to resolve from the global namespace only. That ties each script to where GameRules lives today, and it reads differently from the rest of the code, which uses plain names. I want these calls to refer to GameRules the ordinary way, through normal namespace lookup, while still loading the same mission and campaign worlds with the same usage and the same false flag. The same goes for every mission script that repeats this loading block.

Inside the Armada.Scripts namespace, this script checks whether the first bellafide mission world is already registered by calling SessionIO.GetWorldByFilename on the mod file path. If it gets null, it loads the whole set: the six bellafide mission worlds, the four faction campaign worlds (capitalists, commoners, military, clergy), and campaign_testing. Every one of those SessionIO.Load calls passes global::GameRules.Usage.Game and false. The `global::` alias pins the lookup to the root namespace and skips the enclosing Armada.Scripts and Armada scopes and any using directives. It is the only thing that differs from how other type names are written here.

The fix is to write GameRules.Usage.Game unqualified and leave the arguments, paths, order and the guard exactly as they are. I prefer this to adding a using alias or a helper that wraps the eleven loads. An alias would add indirection for a single enum member. A helper would change the script's structure, and that is not what is being asked for. The comment about passing false to Load being the same for every world in the set still holds, so it stays as it is.

The edge case that matters is name resolution. Unqualified, GameRules is looked up first in the enclosing class, then in Armada.Scripts, then in Armada, then globally, and only after that through usings. If a member or type named GameRules exists in any of those scopes, the call could bind to it instead, or fail to compile. I still need to check the enclosing class and the Armada namespaces for anything with that name. The sibling scripts for hopper, archimedes and quartermaster carry the same block, and there are probably more mission scripts beyond those. They all get the same edit so the style stays uniform and no file keeps depending on the global qualifier. Any other global::GameRules uses in the project still need a search.

A test should show that the project builds and that GameRules.Usage.Game in these scripts resolves to the same enum value as before. At runtime, it should confirm that when the first bellafide mission world is absent, all eleven worlds are loaded with Usage.Game and the false flag. It should also confirm that a second pass skips loading once that first world is registered.